Saving an order from the order editor ignores the order's attached files. Users can't keep, redescribe or add attachments when they save an order, unlike with other documents. Saving should carry the attachment list along. A save that sends no list should leave existing files alone, so older clients don't lose them.

Today OrderSaveInput carries the header, the lines, the currency and numbering options, and the copy and quote-conversion references. It has nothing for files, so the save path in OrderSaveStore never touches the SiparisDokuman rows. I'll add an optional trailing parameter, an array of DocumentAttachmentInput, defaulting to null. Being optional and last, it keeps every existing constructor call and JSON payload valid. I'm using the shared attachment input type instead of inventing an order-specific shape, because the shared document attachment store probably already understands that shape. The summary comment has to spell out the three cases: kept by Id, described anew, or added with Data. It should also say that null means untouched.

In the store, an existing order's current documents come from the graph that Current already loads. The attachment save runs inside the same transaction, after the order id is known, so it also covers new orders and copies. The tests should pin down three things. Null leaves the files unchanged. Ids absent from the list are handled however the shared store decides, which I still need to check. An attachment Id that doesn't belong to this order is refused.